A freshly created Barcode control does not start in the state that serialization assumes. Saving skips values it treats as defaults and loading fills them back in, but a control built in code or on the designer lacks them. This gives null fonts or option objects and the wrong symbology. New bar codes should match those defaults.

The Barcode class probably has no explicit constructor today, so its backing fields start out as CLR defaults. The font, the colours and the 2D option objects are null or empty, and mBarCodeType is whatever the enum's zero value is. WriteXml leaves out values it considers default, and ReadXml restores them when they are missing. So a report that is saved and then loaded can come back different from the in-memory control that produced it. Code that reads mQRCode, mPDF417 or mCode49, or the font, may also hit null. I want the control to be constructed in the same state ReadXml rebuilds: Ansi39 with checksum on, AutoSize on, left-to-right, centred text alignment, black on transparent, Courier New 8pt, an empty caption, and new QRCodeOptions, PDF417Options and Code49Options.

I'm setting the fields directly rather than going through the property setters. That way any change notification or re-measuring in the setters is skipped during construction. mFont and mDesignFont can share one Font instance at first. I still need to check that ReadXml's fallback values match these exactly, and that the DefaultValue attributes agree, or the designer will mark these properties as changed. A test should construct a Barcode, round-trip it through WriteXml and ReadXml, and compare the properties before and after. It should also assert that the option objects and the font are not null.